When a segmentation pair goes through this augmentor, the input and label can be swapped if the label entry comes first in the data map, so the wrong image gets treated as the input. The patch blending also changes pixels outside the pasted patch. The input should always be the non-label image, whatever the map order. A patch should reach at most 0.75 opacity and leave the image outside it exactly as it was.

Right now the code checks that there are two image entries and exactly one IImageLabel, then takes imageDataList.First() as the input. That is whatever the dictionary enumerates first. With the label first, imageData and imageLabelData are the same object, and the real input is never used. Selecting the entry that is not an IImageLabel fixes this directly. The earlier count checks already guarantee that exactly one such entry exists. The other augmentor has the same First() call, and it needs the same fix.

For the patch, subtracting 0.25 from patchAlphaMat does cap full alpha at 0.75. But it also turns zero alpha into -0.25, so 1 - alpha becomes 1.25 and the background is amplified. Alpha values between 0 and 0.25 also go negative. Multiplying by 0.75 keeps zero at zero and still caps the peak at 0.75, while the eroded edge scales smoothly. The other augmentor's alphaMask line needs the same change.

A test should run both augmentors with the map in both orders and check that a 180° rotation moves the square the same way in the input and the label. A check that pixels outside the patch stay unchanged would also help.